The monitoring console (069) reads its data from the MESSAGES, LOG_STATS and LOG_STATS_RT tables. Today the monitor's data processing thread only writes incoming messages and machine statistics to XML, so nothing keeps those tables current and the console has no live data to show. The monitor should also persist messages and machine stats to the database, including resets, periodic flushes and a clean shutdown, so the console reflects the same information the XML output does.

DataProcessingThread pulls objects off the queue and hands them to an XMLStatisticsWriter. Message objects go to xmlWriter.AddMessage after MonitorDataProvider.NotifyMessageRecevied. MachineStats objects go there too after NotifyMachineStatsReceived. A reset request calls xmlWriter.ResetMachineStats with the machine name. When m_flushData is set, xmlWriter.FlushData runs, and xmlWriter.ShutDown runs when the loop ends. None of this reaches the tables the console queries, which is why it has nothing to display.

A DbWriter class probably already keeps MESSAGES, LOG_STATS and LOG_STATS_RT, and I still need to check that it has AddMessage, ResetMachineStats, FlushData and ShutDown with the same signatures as the XML writer. If it does, the smallest change is to create one DbWriter next to xmlWriter at thread start and mirror each xmlWriter call at the same point. That keeps the XML output exactly as it is and puts both sinks on a single thread, so the DB writer needs no extra locking. Swapping the XML writer for the DB writer would break whatever reads the XML, so I keep both.

Edge cases: a reset must clear the DB stats for the machine, not only the XML stats, or the console keeps showing stale rows. The shutdown call goes after xmlWriter.ShutDown so pending rows get written. If the DB is unavailable and DbWriter throws, the processing loop could die, so I need to look at how DbWriter handles errors. A test should feed a message, a MachineStats object, a reset and a flush through the thread, then confirm the matching rows appear in, or are cleared from, the three tables.